The repository tests cover maintenance data but say nothing about how calibration records pass through the write cache. Without a test, a regression could lead to calibrations written with the cache enabled going straight to the database or never arriving. Another risk is that a direct, cache-bypassing update to print-head Vpp values is not seen by later cached reads. I want a test that pins down this lifecycle so calibration persistence stays reliable.

The repository exposes AddUpdateCalibration, GetCalibration with an optional bypassCache flag, CommitCache for a CacheTable, and UpdatePrintHeadVppValues, which also takes bypassCache. The existing tests in this class exercise maintenance data through a mocked machine and a shared _repository. None of them check that calibrations stay in the cache until a commit. I want one test that follows a single calibration from the moment it is written until it reaches the database.

I set MaxChannelsNum and NumberOfChannels on the _machine mock to 6. The calibration arrays are probably sized or validated against those values, so six Vpp entries and six drop weights should be accepted. The test writes one CalibrationData named "head" and expects a single result. A cached read then has to return the exact Vpp values, while a bypassCache read has to return null, because nothing is in the database yet. CommitCache(CacheTable.Calibrations) must return Success. After that, a direct database update of the Vpp values with bypassCache set must succeed, which on its own only shows the row now exists in the database. The last step is a normal cached read, and it has to show every value as 9. I am assuming that a bypassed write either invalidates or refreshes the cached entry, and that assumption still needs checking against the repository code.

The test needs ICalibrationData from Common.Services.Interfaces and CalibrationData from Common.Services.Models, so both namespaces have to be imported. No production code has to change for this.